When loading modules, module groups or module items fails, the exception is caught and silently thrown away, and the caller just gets an empty table. Failures should be recorded in the application's error log, with the failing module/group identifiers, so support can diagnose them.

Each of the three data-access methods for modules, module groups and module items wraps its query in a try/catch. The catch copies ex.Message into a local string that nothing reads. The method then returns dt, which is probably empty. A database error therefore looks exactly like "no rows", and nobody can tell the two apart. The project already has a LogFile helper with WriteToErrorFile that takes a base directory. I'll use it with AppDomain.CurrentDomain.BaseDirectory rather than invent another logging path.

I'll keep the swallow-and-return behaviour so callers don't start receiving exceptions they never handled. Each message will name the operation and its inputs (module_id; main_module and module_group_id) and include the whole exception, not just Message, so the stack trace and inner exceptions are kept. A test should force a query failure and check that the log entry appears with those identifiers while the method still returns a table.